The element-type tags on array values have terse, inconsistent names. One code marks a string scalar, and a second code is used for the same kind of value elsewhere. Two spellings exist for the wide-character type. Nested arrays, booleans, integers and floats also carry short codes that newcomers have to look up. This makes system functions such as ⎕DLB hard to read and easy to get wrong. Every type tag should have one readable name that says what it holds, used the same way everywhere. No behaviour or error text should change.

Here the deblank routine switches on arg.Type. A DT.ZC case handles the narrow byte text, a DT.CH case handles UTF-16 char text and then demotes through DemoteCharToZc, and a DT.JOT case handles the string scalar, raising RankError("⎕DLB: Right argument: Type String: Rank > 0") when the rank is above zero. The error message already calls that type "String", but the tag is JOT, so the code and its own diagnostics disagree. Other routines are worse. EnString builds its string result with DT.LZC while its siblings test DT.JOT, and it tests DT.UC where the copy routines use DT.UCS.

I want one name per type that matches what the type holds: Zc, Char, String, Ucs, Bool, Int, Double, and Aval for nested. I could keep the old codes as obsolete aliases. But two names for one thing is exactly the confusion I am removing, and leftover aliases would let JOT and LZC drift apart again. So I rename them outright and update every use across the project in one pass. The compiler will then catch any site I miss.

The risky part is the merging. LZC and JOT both become String, and UC and UCS both become Ucs. Before I rely on that, I need to check in the enum that each pair really shares a value and a meaning. If the two differ, collapsing them would quietly change how those values are dispatched. I also want the underlying numeric values kept as they are, in case anything stores or compares them. DT.Aval shares its name with the Aval class. Because the tag is always written qualified, new Aval(DT.Aval, …) should still resolve, but it is worth checking that nothing imports the members unqualified.

Nothing here should change behaviour, so the tests should pin down that it stays the same. For ⎕DLB, vector and matrix inputs of byte text and of char text should give the same widths and shapes. A char result whose characters fit the narrow type should still come back demoted to Zc. A string argument of rank above zero should still raise RankError with the message quoted above, and a byte text argument of rank above 2 should still raise the plain RankError. A full build and the existing suite across the other renamed routines should cover the rest.